The LAN reservation handling for recurring tasks no longer compiles against the current core models. Weekly snapshots are now identified by a week key rather than a week start date, and the "held by another device" reservation outcome has been renamed. The handler should use the current model so reservations for recurring fields work again.

The reservation path finds the task occurrence by `ReservationOccurrenceId`. It then locates that occurrence's week snapshot by matching `WeekStart` and takes its `Template` to check department access. The recurring models now identify a snapshot by a `Key`, and each occurrence carries a `WeekKey`, so the lookup should match those. Matching on the key also follows the sibling publication code, which moves from ids to `Key` comparisons. Keeping a date comparison would leave the last spot still tied to the old shape. `Single` still throws if no snapshot, or more than one, matches that key.

At the end of the reservation method, only the held-by-another-device outcome gets the "Another device is signing this field" message. That enum member is now called `Occupied`, so I point the check at it. Every other outcome still gets the generic retry text. A test should reserve a recurring field from two devices and check that the second one sees the "another device" message.